The JSON wrapper models in the NSX policy bindings compare their wrapped text case-insensitively in Equals, but GetHashCode hashes it case-sensitively. Wrappers that are Equal can then hash differently, which breaks dictionaries and sets. Equality needs to agree with the hash.

Right now Equals returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. So two wrappers that differ only in letter case count as equal but can hash differently, and hashed collections can fail to find matching keys. Ignoring case also treats string values that differ in case as the same data. Changing the hash to ignore case would make the two consistent, but it would keep that loose meaning. Making Equals ordinal fixes both problems, so that is the route I take. Whitespace and key order still count as before, and a null _jsonString still throws in GetHashCode.

The same pattern repeats across many model classes, so each one needs the same switch. The comments that describe case-insensitive comparison or a hash mismatch have to change with it. One sibling still has a comment saying "no case sensitivity", and that probably needs a look. A test should check that wrappers differing only in case are unequal, and that equal wrappers share a hash code.